After signing up for the fast match (快速赛), the waiting panel stays at "0/8" and the match never begins. The server's queue notices on the main port are ignored, so the player never sees who has joined and is never started once the queue fills. The waiting panel should show the current count and the queued players' heads, and the match should start when the queue is full.

Today BY_GameLogicMediator.HandleNetMsg on the main port is empty. The class comment says the mediator's only job is a 50 ms tick that pays out net gold. So when the server sends its fast-match queue notice, nothing reads it. UI_FastMatchWait stays at its initial count, and nothing calls its ready path. I need a message type for the notice (0x6f, next to the other FastMatching codes) and a sequential class for its layout: msg type, a ready byte, a people count, and eight People entries with a user id and a 256-length head URL.

In the handler I return early unless the type matches and UI_FastMatchWait.self exists. A notice arriving after the panel has closed, or before it opens, is then dropped and does not throw. I convert the body with XConvert.ToObject, map every entry into UI_FastMatchWait.MatchPeople, and pass cPeopleCount along with them to UpdateMatchPeopleCount. Empty seats carry id 0, and the panel probably has to handle those. When cReady is 1, I call FastMatchReady. I put this in the mediator rather than the child-port game logic because the notice comes on the main port. The sign-up test should then see "8/8", the start effect, and afterwards the shots, the result and the ranking.